Saving an edited record fails with an exception whenever it includes a nested child row that is new, or that has no match by ID among the previously stored sub-children. Building the audit details should cope with such rows and treat them as having no prior version, not abort the save.

The audit code walks each child's sub-collection. For each new sub-child it looks up the old one by comparing `p.ID` with `int.Parse(newSubChild["ID"].ToString())`, and it uses `Single()` to do it. `Single()` throws when nothing matches, so a sub-child added during the edit makes the whole audit step fail. It also throws if more than one old entry has the same ID. The surrounding code already allows `oldSubChild` to be null: when there is no old collection, it passes null into `InitAuditDetailRow`. The natural fix is `FirstOrDefault()`, which gives null for a missing match and reuses that existing path.

I could skip the new rows instead, but then their inserts would not be audited, and `InitAuditDetailRow` probably treats a null old row as an insert. I'll check that it handles null. A test should save a parent whose child gains a fresh sub-child and confirm that an audit row appears and no exception is raised.